The RENRATRA forms, charts and report data classes load their code-set lists by passing bare integers to CodeSetValueManager.getByID: 25 for episode type, 24 for referral source, 27 for accommodation, 33 for place of death, 16 for phase type, and so on. Nobody reading the code can tell which list a number means. Typos go unnoticed, and the same number is repeated in many files. Each lookup should state which code set it means by name, and the lists loaded must stay exactly the same.

On load, this episode form binds its combo boxes through bindList to lists from CodeSetValueManager.getByID, using the literal IDs 25, 24, 27 (twice, for start and end accommodation) and 33. Other RENRATRA forms, the AKPS and RUG-ADL charts and the report data builders use 5, 1000, 16 and 32 in the same way. A getByID(16) in a chart says nothing about whether it means phase type. The same numbers are scattered across files, so fixing one means hunting down the rest. I want one named enum, PCodeSetID_v3Enum in ixnoLio.Constants.RENRATRA, that every RENRATRA caller references. The alternative the code suggests, a few private const ints in each form, would just copy the magic numbers into more places.

getByID takes an int, so each call needs a (int) cast. Every member must carry exactly the value it replaces: EpisodeType 25, ReferralSource 24, Accomodation 27, PlaceOfDeath 33, PhaseType 16, Diagnosis 32, CountryOfBirth 5, PreferredLanguage 1000. A mismatch would quietly bind the wrong list, or make the report's First lookups throw on codes they cannot find. I keep the existing "Accomodation" spelling so the name matches the fields it feeds. In the user control, organisationList is loaded from set 16, so it maps to PhaseType even though its variable name says otherwise. I leave IDs 1001, 1004 and 1006 as literals for now, since the enum probably doesn't yet cover them. A test should assert each enum member's numeric value so the lists loaded cannot drift.